The camera-follow script's LateUpdate is hard to read and maintain. The locals are named num, num2, num3, num4, y, y2 and vector. The null check on target is written as a double negation. There is a chained assignment whose results go into throwaway variables. Anyone tuning the follow behaviour has to work out which value is the wanted yaw, the wanted height or the damped height. The same cleanup is under way in the sibling gameplay scripts. The camera's behaviour must stay exactly as it is.

LateUpdate returns early when target is missing. Otherwise it reads the target's yaw and the target height plus height, and the camera's own yaw and y. It damps the yaw with Mathf.LerpAngle and the height with Mathf.Lerp, each scaled by its damping times Time.deltaTime. It places the camera distance units behind the target along the damped yaw rotation, overwrites y with the damped height, and looks at the target. The logic is fine. The problem is only the form. `!(target!=null)` hides a plain null check. The locals carry no meaning. The final block routes the height through y2, num4 and vector even though only the position write matters. I'll rename to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I'll collapse that tail into copy position, set y, assign back. I'll drop `base.` in favour of `transform`, as the other scripts in this pass are doing.

Behaviour must not move. The order of operations stays the same. Position is set to target.position, then the rotated offset is subtracted, then y is replaced, then LookAt runs. The damping math is untouched, so the existing comment about a 5% yaw close per frame at 60 fps still holds. num4 and vector were never read, so removing them changes nothing. A quick check in play mode should pin this down: with a fixed target path and frame rate, the camera's position and rotation per frame should match what they were before. A null target should still leave the camera untouched.